When the plant is 0, the division is blank, or the cost centre is 0, and a work position is typed, the screen always overwrites the plant, division and related values from the work-position link. It does this even when that work position is not found for the year, which replaces good data with stale or empty values. The fallback should apply only when the work position is actually found.

Right now the fallback block runs when v_zaklad.SY_zakladu_Z is 0, the trimmed v_pion.K_Kod_ze_slownika is empty, or v_ralvinixz.Konto_anal_ is 0. Inside it, the only check is that v_stanprac.K_Kod_ze_slownika is non-blank after trimming. Nothing confirms that tableStuOrgBHPLink45 holds a matching record. So when the typed work position has no row for the year, the code still copies tableStuOrgBHPLink45.Zaklad, Pion and the other fields into parent.parent.v_loc_*. That overwrites anything the earlier blocks set with whatever the link table currently holds.

The flag v_jest_stanprac_1 probably records whether the work-position lookup succeeded. I'll add it to the inner condition rather than to the outer one, so the rule for when the fallback is considered stays the same. I'll update the comment to say the fallback needs a match for the year. I still need to confirm that v_jest_stanprac_1 is set before this point on every path. A test should cover three cases. A work position that is typed but not found should leave the earlier values untouched. A found one should still overwrite them, even when the division lookup matched. A blank work position should also leave the earlier values untouched.